ResultUI is hard to read because several local variable names say the wrong thing. The variable that holds the stage's previous high score is named as if it were a stage index, which is why a comment has to explain it. The level-up loops use an opaque counter. The package list passed to the store popup is named like an index. These names mislead readers and invite bugs in the score and level-up logic. The wanted outcome is clear, accurate local names with no change at all in behaviour, matching the naming cleanup going on elsewhere in the project.

In the result flow, ResultUI reads `GetStageHighScore(stageSelectIndex)` into a local called `currentStageIndex` before the save runs. Later it compares `score > currentStageIndex` to decide whether to show `newImg` and update `highScore.text`. A comment already has to warn that the variable holds the high score and not an index, which shows the name is wrong. I'll rename it `prevHighScore`. Then the comparison reads as "beat the previous best" and the apology in the comment can go. I'll keep the part of the comment that says this value and `isNewStageOpenCash` are captured before the save, because that ordering really matters.

The two exp animation blocks have the same while loop. It advances a counter `j2` each time `tempCnt` passes the current cap. It uses `level + j2` to get the next and previous caps from `dataMgr.GetMaxExp`, recomputes `expRatio`, and writes `level + j2` into every `levelText`. The counter is the number of levels gained so far, so `levelsGained` names it directly. I'll rename it in both copies. Merging the duplicated loops into one helper would be a structural change. I'm keeping this pass to pure renames, like the companion changes in ChainUI (`num` to `countdown`) and GameSceneManager (the `fxItemEffect1..5` lists named by the text they hold).

In the package-store branch there is a different local that really is the stage index. It's also called `currentStageIndex` and is scoped inside that block, so it stays as it is. That's correct, and renaming the score variable removes the misleading name overlap with it. The list taken from `st_stage_info[currentStageIndex-1].PackageIndex` is called `CurrentIndex`, which is both PascalCase and wrong about what it holds. I'll rename it `packageIndexList` and update where it goes into the `OpenPopup` object array.

Edge cases are about scope and shadowing. `prevHighScore` must not clash with any other local in its method. `levelsGained` lives inside each animation block, just as `j2` did, so reusing the name in both blocks is fine. Everything here is local, so nothing in other files references these names. Serialized fields and public members are untouched, which means Unity inspector bindings are unaffected.

Nothing else in this file needs to change. The `-1` offset in the stage info lookup and the level arithmetic stay exactly as they are. I'm not adjusting the loop's boundary condition (`>=`) or the ratio formula.

A test, or a manual check in the result scene, should confirm unchanged behaviour in three places. The "new" badge shows only when the score is strictly greater than the high score captured before saving. Exp that crosses several level caps in one go still ends on the right level number and fraction. The package store popup still receives the same package index list for the selected stage. A clean compile with no shadowing warnings is the other thing to confirm.